When an invoice is exported from the print preview, the suggested file name includes today's date in the server's short date format. That date can contain slashes, which are not valid in file names. Suggested names should be usable as plain file names on any locale.

Right now the constructor calls Data_load and then sets ExportOptions.PrintPreview.DefaultFileName to "Comprobante_" plus the id plus DateTime.Now.ToShortDateString(). That date string follows the current culture, so on many locales it contains '/'. A path separator in the suggested name either breaks the save or is read as folders. I can see the same expression in the sibling report classes under SitioPanel.controles.comprobantes, including the notaDeVenta one and one that builds the name with string.Format. So the fix belongs in every one of them, not only in this file.

The smallest fix is to replace '/' and '\\' with '-' in the date string. I'd rather do that than switch to a fixed format like "yyyy-MM-dd", because the name should keep looking the same as it does today, just with dashes. This does not touch other culture separators such as '.', and those are fine in file names anyway. I'll update the comment that describes the name as well.

A test should fix the culture to one that uses slashes, such as es-MX, and check that the default name has no '/' or '\\'. It should also check that the name still starts with "Comprobante_" followed by the id.